Subclasses of ActionInfo can currently leave out their gameplay logic, details text or save/load handling. When they do, they silently fall back to doing nothing or to the type name, and actions lose state when saved and loaded. Every concrete action type should have to supply these itself.

Right now ActionInfo gives default bodies for Logic (an empty coroutine that yields break), GetDetails (returns GetType().Name), and Serialize/Deserialize (empty). Any action that forgets to override one still compiles. It then runs nothing, shows only its class name, or quietly drops its fields across a save/load round trip. Those are exactly the bugs I want the compiler to catch, so I'm making all four members abstract. I considered keeping them virtual and throwing NotImplementedException, but that moves the failure to runtime, usually deep inside a coroutine or a save. The optional hooks, OnActionStart, OnActionComplete and OnDialogueComplete, stay virtual with empty bodies because doing nothing there is a legitimate default.

Every existing subclass now has to implement all four. Some probably relied on the defaults. Actions with no state to persist need explicit empty Serialize/Deserialize, and GetDetails may just return the type name as before. I still need to go through every derived class. The deserialize path that maps element names to types may create instances reflectively, so abstract types must not be reachable from it. A useful test would build each concrete action, serialize it, deserialize it into a fresh instance, and check that the fields and GetDetails output match.